The placement checks in the rung data class — disabled parallel input, a timer crossed by a vertical line, an END-type instruction that must stand alone on the first line, and an output that nothing may follow on its line — return true or false and nothing more. When one of them fails, the user gets no message saying which instruction is wrong or why, unlike the connection check. Each failed placement should put an error on the message list naming the instruction, the program, the rung and the position. That way the user can find and fix it.

Today the four checks are plain predicates. IsDisableParallel returns whether any vertical element starts or ends at the element's start position. IsTimerPlacedBetweenVerticalLine returns whether a vertical element lies strictly between the element's start and end X and spans its Y. IsEndEquivalentProper returns true when the element sits on line zero and at most one non-vertical element with operands is on the rung. IsOutputEquivalentStrict returns true when no other non-vertical element with operands starts at or beyond the element's end X on the same line. Each one takes programName and programID but never uses them. So a failed check reaches the caller only as a bool, and the user gets no message.

What is needed is a message on the current message list whenever a check finds a bad placement. The error should carry program name and ID, RungIndex, the element ID, its start position, Error severity, and a localized text with the mnemonic filled in. By the summary, IsConnected already reports this way, so I follow its pattern. I go through MessageHandler.GetCurrentMessageList().AddMessage with an Error, and I fetch the text with XMLResourceManager.Default.GetMLString with an English fallback. The keys are CONVERSION_ERROR_010 through 013, and {0} takes GetMnemonicSymbol().

I don't want to copy the message-building code four times. Instead I write one small private helper. It takes a "this is wrong" flag plus the context, adds the error when the flag is set, and returns the flag unchanged. Each public method keeps its exact condition and passes it through the helper. That keeps the public signatures and return meanings the same, which matters because callers rely on them.

The polarity is the trap. Two checks return true when the placement is wrong: IsDisableParallel and IsTimerPlacedBetweenVerticalLine. Those pass their condition straight in. The other two return true when the placement is fine. For IsEndEquivalentProper I negate its condition to get "wrong", pass that in, and negate the result again, so it still returns the old value. IsOutputEquivalentStrict already builds an "any follower exists" expression and negates it, so I pass that inner expression as the wrong-flag and keep the outer negation. I need to check each one carefully, because if a negation is misplaced, errors show up for good placements and the return value flips too.

One side effect to note: a check now adds a message every time it finds a problem. If a caller runs the same check twice on one element, the error would appear twice. I still need to look at whether any caller re-runs these checks or depends on them having no side effects. I also need to add the four new keys to the resource files. The English fallback covers it until then, but localized builds would show English.

Tests should cover both sides of each check. A good placement should return the same value as before and leave the message list untouched. A bad one should return the same value as before and add exactly one Error with the right RungIndex, RungElementID, position, and the mnemonic in the text. The END case should test both ways it can fail: not on line zero, and more than one operand-bearing element on the rung. The output case should test a follower on the same line versus one on another line.